Three achievement and config problems in the in-game logic need fixing. First, if the weapon abilities XML resource fails to load, the game logs an error and then goes on to use the missing data anyway. A failed load should leave an empty ability set so the game can continue. Second, the "complete level in less than time" achievement compares elapsed minutes with the achievement's own current value, which is normally 0, so it almost never triggers. It should compare with the level's target time. Third, value-based achievements only complete when the value lands exactly on the target. A value that jumps past the target never completes the achievement.

At startup, `GetResource` is handed an error callback that only logs. The code then reads `r.data.GetObject()` as a `TextAsset` and passes it straight to `WeaponsAbilitiesSet.LoadFromXML`. If the load fails, `t` is probably null, and that null reaches the XML loader. I'll guard on `t` and fall back to a fresh, empty `WeaponsAbilitiesSet`. I should check that `r.data` itself is never null on failure. If it can be, the `GetObject()` call still throws, and the guard needs to move one step earlier.

The time achievement compares `(Time.time - startLevelTime) / 60` with `GetcurrentAchievementValue(CompleteLevelLessThanTime)`. That is the progress counter, not a limit, so it is almost always 0. The limit belongs to the level's targets, so I'll look it up in `levelData.targetAchievements` with `TryGetValue`. When a level defines no such target, the achievement simply isn't awarded. A default would be a guess. I need to confirm that `levelData` exposes `targetAchievements` as a dictionary keyed by `WhatToDoAchievement` with float values, or add it if not.

In `SetcurrentAchievementValue`, completion depends on exact float equality with the target, so any step that overshoots is missed. Firing on every value at or above the target would fire repeatedly. Instead I'll record the previous value before storing the new one, and fire only when that previous value is below the target and the new value reaches or passes it. This assumes `GetcurrentAchievementValue` returns a sensible default, probably 0, for keys that aren't set yet; I should check that. A value that goes back down and then climbs again will fire a second time, which seems acceptable for a one-time crossing per climb. Tests should cover three cases. Overshooting the target fires exactly once. A later value still above the target doesn't fire again. The level-time check passes only when a target exists and elapsed minutes are under it.